The P/Invoke declarations for the hosted network functions in the HostedNetAp wrapper are inconsistent about the native library name. WlanCloseHandle uses "wlanapi.dll", but the hosted-network start, stop, force-stop, set/query property, secondary key, query status and WlanFreeMemory imports spell it "Wlanapi.dll". Windows loads either spelling because its file system ignores case, but the mixed spelling is confusing and could fail on a loader or tool that matches names exactly. All wlanapi imports should name the library the same way, in lowercase, with no change in behaviour.

Right now the class declares its wlanapi entry points with two spellings of the same library. WlanCloseHandle, and probably the other imports above it, use lowercase "wlanapi.dll". The hosted-network group from WlanHostedNetworkStartUsing through WlanHostedNetworkQueryStatus, plus WlanFreeMemory, use "Wlanapi.dll". On Windows these resolve to the same module, so there is no runtime bug. It is inconsistent, though, and a reader may think two different libraries are involved.

I will normalise every one of those attributes to "wlanapi.dll" and leave the rest of each declaration alone. SetLastError = true stays, and so do the signatures, the out WLAN_HOSTED_NETWORK_REASON parameters, the MarshalAs(UnmanagedType.Bool) annotations on WlanHostedNetworkSetSecondaryKey, and the public visibility of WlanFreeMemory. I could pull the name into a shared const string and reference it from every DllImport. That would make drift impossible, but it is a bigger edit than needed when the file already uses the lowercase literal elsewhere. Matching the existing style keeps this a pure spelling fix.

Since the library name is only text matched without regard to case on Windows, the same DLL loads with the same exports. No calling code has to change, and the struct definitions below, starting with DOT11_SSID, are untouched. I should still search the rest of the project for any other "Wlanapi" spelling so that nothing mixed remains. That includes other files that may declare their own imports.

No behavioural test can tell the two spellings apart on Windows. The useful check is a smoke test that calls WlanOpenHandle, WlanHostedNetworkQueryStatus and WlanFreeMemory, then closes the handle, and confirms the functions still resolve with no DllNotFoundException or EntryPointNotFoundException. A simple reflection test could also scan every DllImportAttribute in the assembly and assert that each wlanapi import uses the same lowercase name, so the inconsistency does not come back.